When a combatant's turn ends and one of its conditions calls for a saving throw, the save prompt can hang the app instead of letting the user answer. Separately, after combat is ended the adventure still reports a battle as running, so later actions try to log to a battle that is gone. Both should behave correctly.

In resolveEndOfTurnConditionsForCombatant, each condition with TriggerSave calls showConditionSaveDialog and blocks on .Result. That dialog needs the UI to run, and this method most likely runs on the UI thread itself, so waiting synchronously can deadlock. I'll make the method async and await the dialog in both branches, the one with DurationInRounds > 0 and the plain TriggerSave one. Making it async Task and threading awaits up through its callers would be cleaner, but those callers are probably synchronous command handlers, so I'll keep it to async void. The body already sits in a try, so exceptions raised after an await are still caught there rather than escaping the async void. One thing to check is that the caller now continues before the saves finish. Turn advancement could run before the saved-against conditions are removed, so the caller's ordering needs a look.

The end-combat path sets ActiveBattle to null but leaves BattleRunning true. Code that now gates logging on BattleRunning, like the script-condition log in the damage handling, would then call LogMessage on a null battle. So end-combat must also clear BattleRunning. Tests should cover two things. The end-of-turn save prompt resolves without blocking and applies its removals. And after ending combat, BattleRunning is false and applying a scripted action logs nothing but still adds the condition.